The control-scheme enum only uses the age-style names baby, child, daxia and master, which say nothing about how each scheme steers. Callers want descriptive names for tilt, touch, gravity and default control, with each name meaning exactly the same scheme as the existing value, and existing saved values staying valid.

Today CONTROL_TYPE has four members, CONTROLTYPE_BABY = 0 through CONTROLTYPE_MASTER = 3. The names describe skill levels rather than behaviour, so other code has to remember that baby means tilt steering and child means touch steering. I want meaningful names without changing the underlying numbers, because the integer values are probably persisted or compared elsewhere. Adding enum aliases that reference the existing members, such as CONTROL_TYPE_TILT = CONTROLTYPE_BABY and CONTROLTYPE_DEFAULT = CONTROLTYPE_BABY, achieves that. Renaming the members would break every existing reference. Mapping names through a separate lookup would duplicate the meaning. A short comment records what the aliases mean: tilt and touch steer without the slider, and the default scheme, like tilt, neither drifts nor shifts by hand.

Aliases share values, so Enum.ToString and Enum.GetName on value 0 may return any of the four names for it. Any code that shows or parses the enum by name, or iterates over its values, still needs a look. The other changed files probably switch callers over to the new names. A test should check that each alias equals its base member numerically.